Several values in the bike Player script share a named constant or field only because the numbers happen to match. The drifting pedal offset also serves as the drift stabilize ratio and the base engine pitch. The boost start delay pads the ground-check radius. Smoke fades using the maximum emission rate instead of the fade rate, while the pedal offset itself is hard-coded. So tuning one of these quietly changes unrelated behaviour. Each tunable should control only its own behaviour, and today's feel of the bike should stay exactly as it is.

Right now DriftingPedalPosX, which is 0.3, is used in two places. It sets currentStabilizeRatio while drifting with no left or right key held. It is the base of bikeAudio.pitch, which is 0.3 plus the distance moved plus 0.2 while drifting. But the pedal placement, the one thing it is named for, writes a literal -0.3f into leftPedal's local x. A doc comment on the constant even admits the reuse. The ground check pads RearWheel.radius with boostStartDelay, and the comment next to it says the padding is 0.1. The smoke fade subtracts Time.deltaTime * DriftSmokeEmissionRateMax, although DriftSmokeEmissionRateSub exists and the comment describes the fade as a separate 80/s rate.

All of these work today only because the numbers line up. Max and Sub are both 80.0f, so the smoke is correct by accident. boostStartDelay is probably a tunable field. If someone changes it to adjust boosting, the grounded test would drift with it, and that would affect everything that depends on being on the ground. Changing the pedal constant would alter engine pitch and drift stabilization while leaving the pedals where they are.

My fix is to tie each use to what it means. The pedal x becomes -DriftingPedalPosX. The stabilize ratio and the pitch base go back to their own 0.3f values, which match what the comments already say. The smoke fade uses DriftSmokeEmissionRateSub. The ground-check padding becomes its own 0.1f. I then drop the doc comment about reuse and the remark that boostStartDelay stands in for the padding. I could add new named constants for the stabilize ratio, the pitch base and the ground padding. I keep them as local literals because each has one use and its meaning is spelled out in the comment beside it. Those comments still say 0.3, 0.1 and 50/80 per second, so they stay accurate. The intent is no behaviour change. I still need to confirm that boostStartDelay really is 0.1 in the scene or prefab; if it is not, grounding changes slightly. The right pedal line probably already uses the constant, but I should check that it mirrors the left one. The result panel is getting the same kind of cleanup: its magic sub-panel indices and the 1000-point gift cost are being replaced with named values.

A test should pin down each value separately. The stabilize ratio while drifting is 0.3. Pitch at rest is 0.3 and is 0.2 higher while drifting. The left pedal sits at x = -0.3. Smoke rises at 50/s, falls at 80/s and is clamped to 0..80. The ground sphere radius is the wheel radius plus 0.1, whatever boostStartDelay is set to. It should also check that changing DriftingPedalPosX moves only the pedals.